The presence analytics monitor records nothing because recording is switched off. Dictionary details also come out wrong: their values appear as nested data and again as type-name text. The Kinect status is only captured at startup. Analytics should record by default, show each detail once, and follow Kinect status changes.

PAMEnabled is hard-coded to false, so recording is off by default and the summary the example and tests read would probably stay empty. When an event's Details are serialized, the dictionary case is handled first. It is followed by a separate if on UserRating whose else branch calls ToString(). A dictionary therefore gets its entries written and then falls into that else branch too, so the element also gets the dictionary's type name as text. I am turning the rating check into an else if so the three cases exclude each other, and I am fixing the comment, which currently describes the double handling as intended. I am not adding a dictionary guard inside the else branch, because else if states the structure directly.

Startup reads Kinect.DeviceStatus once and never sees later changes, so I am subscribing KinectDeviceStatusChanged to Kinect.DeviceStatusChanged there. I still need to confirm that the handler exists and that it updates KinectStatus. Tests should check that startup fields appear in the summary, that dictionary details appear without stray text, and that a status change is reflected.